Three test classes (ShellTests, PagesTests, ToolsTests) each carry a private copy of the fake main region and the service-locator wrapper that serves it. The copies have already drifted: only ShellTests checks that the region name asked for is "MainRegion". The tests need one shared fake that all three use, so the copies cannot drift again.

Today each of the three test classes nests its own MainRegion, which acts as IRegionManager, IRegionCollection and IRegion at once and records every RequestNavigate target. Each also nests a Locator, a ServiceLocatorImplBase that returns that region for any request. Each test wires these up by calling ServiceLocator.SetLocatorProvider with a lambda that builds a new Locator. ShellTests' indexer asserts the region name is "MainRegion". The other two copies accept any name, so a wrong region name would pass there unnoticed.

I will move the region into one internal class in the Tests namespace. I keep the stricter indexer, which makes PagesTests and ToolsTests check the region name too. That is probably fine, but their tests need a run to confirm it. The Locator becomes a private nested class. An Install() method registers it and returns the region, so callers write region.Install() instead of repeating the SetLocatorProvider lambda. PagesTests then no longer needs its CommonServiceLocator using. In ShellTests only the class definitions and the one setup call change, and the test logic stays as it is.